The time-tracker view models no longer line up with the shared enums they use. Window kinds, tracking modes, entry actions, save operations and idle options are now named in upper-case constant style, and several old members such as the separate manual view and the tray no longer exist. Separately, when the web reports another entry already running, the stop passes HTTP status codes as idle options. That makes no sense, because the stop should instead switch off the keep-working and continue choices. The code should build again and offer only idle choices that can apply.

In the server-event handling of this view model, when `entryFromServer` is non-null, `StopTimerAsync` gets a `StopTimerConfig` whose idle-option list holds `IdleOption.StatusCode403` and `IdleOption.StatusCode404`. The comment says these are "treated specially while stopping", but an idle-option list should say which idle choices are turned off. Status codes do not belong there. The real need is that once the web has continued another entry, the user cannot keep working on, or continue, the local one. So the list should name those two choices, `IdleOption.IGNORE` and `IdleOption.DISCARD_CONTINUE`, and the comment should say why they are disabled. The other arguments to the config stay as they are.

The rest of the work is a rename. The shared enums now use constants such as `TimeTrackingMode.MANUAL` and `TIMER`, `EntryAction.STOP` and `DELETE`, and `GarlelioWindowEnum.DETAILS`, `AUTO_TRACKER`, `TIME_TRACKING` and `PROJECT_EDITOR`, so every old reference fails to compile. I could add aliases on the enums to keep the old names working, but that keeps two vocabularies alive. Some of the old members also have no one-to-one successor, so aliases would hide real mapping decisions. Updating the call sites is cleaner.

Those mapping decisions need care. `DetailsView` and `Details` both become `DETAILS`, and `AtWindow` becomes `AUTO_TRACKER`. `ManualView` has no counterpart of its own, so the manual editor probably now counts as a `DETAILS` window. The approval-approved handler therefore passes `DETAILS` twice. That is redundant and worth tidying once I confirm the manual editor really is covered. The same happens in the stop path, where `MainWindow` and `Tray` both fold into `TIME_TRACKING`. I need to check that `CloseRenraNixSafeAsync` with that kind closes what the old pair closed, and that it does not close the main tracker window itself.

Beyond this file, the timer view model, the entry list view model and the toast handler use the same enums, and they all need the same treatment. In the stop path, `SaveOperation.CreateAsLocal` and `UpdateAsLocal` become `INSERT` and `UPDATE`, including in the offline-undo restore branch. That is a change of meaning as well as of name, so I should verify that the sync code still recognises these entries as pending local work. Elsewhere `TimePickerInput.Duration` becomes `DURATION`. The `Break` and `Discard` members become `BREAK` and `DISCARD`, and `EntryAction.Delete` becomes `DELETE` in the undo snackbar. Any serialisation that stores enum names as strings needs a look, since persisted settings or queued entries may still carry the old names.

Tests should pin down the behaviour the compiler cannot. First, a server event carrying another running entry leads to a stop whose disabled idle options are exactly `IGNORE` and `DISCARD_CONTINUE`. Second, approval-approved closes the details window and then refreshes the list. Third, a manual-mode change closes details only when `ManualEnabled` flipped and a details window is open. Fourth, stopping offline marks new entries `INSERT` and existing ones `UPDATE`. Finally, logging out closes the auto-tracker window.